The bonus (handsel) game's loader no longer builds now that the foundation UI's coin display works with a wider unsigned coin count. When the bonus game ends, the player's remaining bullets should still appear as their coin total, and the project must compile again.

At the end of the bonus game, LoadHandselGame turns the bullet container's physics back on and clears WeaponManager.StopFire. It then passes the local player's bulletLeft to m_fundationUI.SetGameCoinShow and shows the handsel amount, and only after that tells the server the game is over. SetGameCoinShow probably now takes a ulong as part of a wider cleanup, alongside enum references such as GameInfoChangeTypeCode and PullparState moving. The call therefore no longer matches. I will add an explicit (ulong) cast at this call site. That keeps the player model's field type as it is and avoids changes to other code that reads bulletLeft.

One edge case: if bulletLeft is a signed type, a negative value would wrap to a huge number. I should check that it can never be negative at this point. Other callers of SetGameCoinShow probably need the same cast. A test should confirm the coin display equals bulletLeft when the bonus game ends.